When the social login that comes before asking friends for pins fails, nothing happens. The ask request is skipped, and whatever waits for the ask result never hears back. A failed login should be reported the same way a failed ask is, so the flow can finish cleanly.

Today next_f is the callback for the social login. When resp is true it finds mainCore, gets its apiScript, and calls ask_frends with responseASK as the delegate, the localized text and strASK. When resp is false it does nothing. So responseASK, which probably handles the UI and cleanup after an ask, never runs, and the screen can be left waiting. The simplest fix is to call responseASK(false, string.Empty) myself in the failure branch. That reuses the existing failure handling instead of adding a separate login-error path. An empty string seems the right second argument, though I still need to check that responseASK accepts it safely on failure.

Callers of next_f stay as they are. I'll update the doc comment. A test should show that a false login calls responseASK with false and never calls ask_frends, and that a true login still sends the ask.